In the Cash component, the field that holds the coin's BoxCollider is misspelled as "cashColloder". The typo makes the pickup and respawn code harder to read and search. The field should have the correctly spelled name, and the coin should behave exactly as it does now.

The Cash script caches its MeshRenderer and BoxCollider in Start. When the coin is collected, it hides the coin by turning both components off. It then uses Invoke to schedule cashSpawn after 60 seconds, and cashSpawn turns both components back on. The collider field is declared as cashColloder, which looks like a slip for cashCollider. Anyone searching for "collider" misses it.

I am renaming the field everywhere it is used in this class: the declaration, the assignment in Start, the disable in the pickup path, and the enable in cashSpawn. The field is private, so no other script or serialized data in the scene should depend on the name. Still, a quick project-wide search for cashColloder is worth doing before I finish. Behaviour stays the same. A check in play mode should confirm that the collider still turns off on pickup and turns back on when cashSpawn runs.